The gripper wizard's pages are identified by name strings such as g_start, g_profil, workpiece_properties, position_tolerance, base_pos_jog, teach_pos_jog, gripping_force, gripping_velocity and summary. The code resolves those strings with Enum.Parse against E_WIZARD_PAGES, whose members are still named BASIC_DEFINITION, GRASPING_MODE and so on. The names do not match, so page titles and tab contents cannot be resolved. The DMS wizard has the same problem. Each page should again get its correct localized title and its correct control, while the existing translation texts stay as they are.

GetTabLocalizationText turns a page name into an E_WIZARD_PAGES value with Enum.Parse and then switches on it to choose a localisation key. The tab-building loop sets tp.Text from tp.Name through that method, then switches on page to add the matching gripper control: Wizard_Gripper_Start, Wizard_Gripper_DeviceMode, Wizard_Gripper_WpTolerance and so on. Each of those branches then adds the tab. The enum member names are descriptive uppercase names. The page names that actually reach this code are lowercase identifiers such as g_start or teach_pos_jog, probably the ones the device or page description uses. The names differ in wording and not only in case, so a case-insensitive parse would not help. Parsing a name like g_start fails outright.

I want the enum members to carry exactly the identifiers the pages arrive with. Then Enum.Parse works directly and the switches line up. The other option is a translation table from incoming names to the current members, sitting in front of every Enum.Parse. But that is a second list to keep in sync, and it has to be applied in both wizards and in every other place that parses a page name. Renaming the members keeps one source of truth.

In this file every case label moves to the new member. BASIC_DEFINITION becomes g_start, GRASPING_MODE becomes g_profil, and WORKPIECE_WIDTH becomes workpiece_properties. WORKPIECE_TOLERANCE becomes position_tolerance, DISTANCE_TO_WORKPIECE becomes base_pos_jog, and WORKPIECE_POSITION becomes teach_pos_jog. GRASPING_POWER becomes gripping_force, GRASPING_SPEED becomes gripping_velocity, and SUMMARY becomes summary. The localisation keys do not change, including the odd spelling localisetiontext_DISSTANCE_TO_WORKPIECE. Changing them would break lookups in the language files, so the user-visible text stays the same. The workpiece_properties branch keeps its current behaviour: it adds no tab and drops the tab page built for it. Unlisted pages still fall to the default and get an empty title. The summary branch still names its Wizard_Summary control so that UpdateView can find it.

Some things sit outside this file. E_WIZARD_PAGES itself has to be redefined. The same enum serves the DMS wizard, so its switches must move to dms_gain_offset, dms_lut_config, dms_limits_units_scale, dms_ssc11, dms_ssc12 and dms_summary. Its fixed "SSC1.1 " and "SSC1.2 " prefixes and its control naming stay untouched. I still need to search the project for any other use of the old members and for any stored or compared strings holding the old names. That includes persisted settings, designer-assigned tab names, and code that builds page names with ToString(). Those would now produce or expect the new spelling, and I need to check each one.

I also need to confirm there are no duplicate members after the rename. For example, summary and dms_summary must stay distinct. I should also check that nothing relies on the numeric order of the enum values, because a careless reordering of the definition would shift them.

A test should feed each incoming page name through GetTabLocalizationText and check the expected localisation key: g_start maps to the basic-definition text, base_pos_jog to the distance-to-workpiece text, and so on. It should build the gripper wizard from a full page list and assert which control type sits in each tab. It should also assert that no tab exists for workpiece_properties and that the summary control can be found by its name. A matching check for the DMS page names would cover the other wizard.